Settings chosen while a station is connected are lost. After a restart, the calibration and menu values picked on the station's settings appear to reset. Values written through one settings object are also not seen by another object that is already open. LogicModel copies the common settings into the station's file at every connect, which makes things worse. Users expect each value they choose to stay in force on the next start, whether they chose it with a station connected or not, and whichever settings object the screen uses. In effect there should be one set of values.

Today each ApplicationSettingReaderWriter keeps its own _values dictionary, filled from its own file by LoadLocalSettingData. Each setter changes that dictionary and writes the whole dictionary back to the object's own file. The only value that reaches another file is PortName: its setter also sets the port on a freshly created common object when the file is a station's. Every getter answers from the cached dictionary, and the IsSetting… flags test whether a key is present in it.

The program runs two of these objects side by side. The common one serves the graph, unit and language settings. The station one, created once the station answers, serves the menu and calibration settings. At every connect LogicModel copies the common file's text into the station file. So a calibration limit or result-file location set on the station object lives only in the station file. The next start reads the common file, which never got it, and the connect copies the common data over the station file, and the value is gone. The caches add a second problem. An object that was loaded before another wrote the file holds stale values, and its next Set writes them back over the other object's write.

I could stop LogicModel from copying, or try to merge the two dictionaries at connect. But the copy is what sets up the station file, and merging would still leave two caches drifting apart. The simpler rule is that there is one set of values. Every setter writes the value to the common file and to the object's own file. Every getter except PortName reads the common file at the time of the call. Then the copy at connect finds nothing different, and all objects see each other's writes. PortName stays per file: it is read from the object's own file, so the common file's port is still the one the next start tries first. Because Set now writes the port to both files, the special PortName setter is no longer needed. I drop the cache entirely. A shared helper reads a file into its text and a name-to-value map, and Get, Set and LoadLocalSettingData all use it. Set reads each file again just before it writes, so keys another object wrote stay, and it creates the directory if needed. Reading a small file on every access costs a little, but it is far less error-prone than invalidating caches.

Some edge cases need care. For the common object, the common path and its own path are the same, so the two target paths must be deduplicated or the same file is written twice. IsSettingLocale, IsFunctionWindow and IsSettingMaxDisplayTemperature now ask whether Get with a null default returns null. They therefore reflect the common file, which is what the screens want. MaxDisplayTemperature's default still depends on TempUnit, and that now comes from the common file too. After writing, Set reloads LocalsettingFileData so the text exposed to LogicModel matches the file.

Tests are affected, because every settings object now writes the real common file. TestFolder should empty that file at setup and put back its former contents at dispose, or delete it if it did not exist. Otherwise tests would leak into each other and into the user's real settings.

The main test should replay two starts the way the program runs them. First create the common object and the station object, copy the common data into the station file, and set the port. Then set calibration and menu values on the station object, and set display time, maximum temperature, unit and locale on the common object. Then create a fresh common object, check that its PortName is the station's port, and create a fresh station object from that port. Assert that both new objects report every chosen value.